The protective-device curves on the characteristics chart, and their leader lines to the tag labels, ask the drawing for the line type by the name "Continuous". The drawing resolves line types by enum name, and the solid line type used everywhere else in the drawing code is SOLID, so these figures do not get the solid line they should. I want the curve polylines and both leader lines to draw solid, consistent with the rest of the drawing code. That includes curves built with the constructor's default line type.

In this chart class, the constructor takes an optional LineType whose default is Constants.LineTypes.Continuous. When the curve is drawn, Document.CreatePline is called with Continuous for the polyline. Document.CreateLine is called with it for the two leader lines: the vertical one that rises to just above the Y maximum, and the horizontal one that runs past the X maximum. The existing comment says the line type is looked up by the enum's name, so the document must hold a line type with exactly that name. The Document class's own CreateRectangle already passes Constants.LineTypes.SOLID to Prepare for rectangles, and the other drawing code I am aligning, the sketch boxes, uses LineTypes.SOLID too. So the name the documents are set up to hold is probably SOLID, and "Continuous" probably fails that lookup or falls back to something I don't want.

The fix is to use Constants.LineTypes.SOLID at every place in this file that names Continuous. That means the constructor default, the CreatePline call for the curve, and both CreateLine calls for the leaders. One alternative is to add a line type called "Continuous" to each document, but that spreads the problem into document setup and leaves two names for one solid line. Another is to map Continuous to SOLID inside Document, which hides the mismatch and still lets new code pick the wrong member. Naming the member the documents actually hold keeps the lookup by name honest.

The constructor default needs some care. In VB.NET an optional parameter's default value is compiled into each call site. Callers that relied on the default pick up SOLID only once they are rebuilt, and that is fine inside one solution. Callers that pass Continuous explicitly still need a look, and I should search the project for the remaining uses. The sketch code is already moving to Drawings.Constants.LineTypes.SOLID. Whether Continuous should stay in the enum at all is worth deciding afterwards. Removing it would turn any missed caller into a compile error, which I would prefer to a silent wrong lookup. The comment about lookup by name stays as it is, because it now describes a name that exists.

Nothing else in the drawing logic moves. The pen width, the pen colour override on the polyline, the leader geometry offsets and the label placement are untouched. Tooltips and the fill alpha are untouched as well. Only the line type identifier changes.

A test should build a curve through this class with the default arguments and check three things. First, the resulting polyline's line type resolves to the document's SOLID line type and not to a missing or default entry. Second, with a vertical additional tag, the leader line does the same. Third, with a horizontal additional tag, the other leader line does the same. A second case should pass a different LineType explicitly and confirm it is still honoured, so the default change does not mask the parameter.